The code that reads the game's own Steam lobby from ZSteamMatchmaking's private m_myLobby field is written out twice: once in Invites and once, as a private helper, in the host-status code. Keep one shared copy so the two readings cannot drift apart.

Right now Invites resolves the host's own lobby inline. When ZSteamMatchmaking.instance exists, it uses Traverse to read the private m_myLobby field as a CSteamID, and otherwise it falls back to CSteamID.Nil. The host-status code, which decides when to show Phase.Opening for an open server, carries its own private OwnLobby helper with the same expression. If the field name ever changes, or the null fallback needs adjusting, both copies have to be found and fixed together.

I'll lift the expression into an internal static OwnLobby method on Invites and call it from both places. I'm putting it in Invites because that code already owns lobby routing and already imports Steamworks. Keeping the helper in the status class and calling it from Invites would pull the status code into Steam details it otherwise doesn't need. After the move, the status file can drop its Steamworks using. Nothing changes in behaviour. The null instance still gives Nil, and a lobby not yet created stays invalid, so callers still get LobbyPending or the Opening phase. A test should check that both callers see Nil before the lobby exists.